When a Douyin or Kuaishou coupon verification returns several results, the overall return code reflects only the last item in the list. An earlier failure gets overwritten by a later success. The overall code should keep the first non-success result so that callers can see a partial failure.

Inside the loops over dy.data and ks.data.verify_results, every iteration sets returnCoupon.code to that item's result. Whatever the last element reports becomes the final code. For a batch verification where the first coupon fails and the second succeeds, the caller sees success and misses the failure. I want each per-item result to replace the code only while the code still holds a value that means "nothing has gone wrong yet". That value is either the platform's top-level code (dy.code or ks.code), which was probably assigned to returnCoupon.code before the loop, or "0". The first item result that differs from both then stays in place.

I'm keeping this as a guard on the existing assignment rather than building a separate aggregation step, because the couponMaster fields still need to be filled for every item whatever happens. One edge case is a non-zero result that happens to equal the top-level code. That result can still be overwritten by a later item, so I should check how dy.code and ks.code are set. A test should run a mixed batch with a failure followed by a success on each platform and assert that the failure code is kept. A second case with all items succeeding should keep the success code.